Common units and calculation conditions can be edited without naming a project. In that case they belong in the basic database, and the project databases must stay as they are. Nothing checks this today. The existing calculation-conditions test only covers a project database, so if a screen wrote to the wrong place when the project is left out, or read a project's rows back, no test would fail. I want test coverage for this: the unit maintenance screen, the condition settings screen and the finishing-list screen should save to and read from the basic database only, and a project's own units and auto parts should stay untouched.

The existing test CalculationConditionsAreSavedSectionBySectionUntilTheFirstError builds a project database "W030". It then posts WriteCalcOption to W030_SettingCondition with every section filled in: options, auto parts, shot parts, minus parts, large/small parts and units. It reads back four lists (ReadAutoBuiSeteiList, ReadShotBuiCodeSeteiList, ReadMainusBuiSeteiList, ReadDaiShoBuiTeigiList) and checks each against the value just written. Every request goes through Query("W030", ...), so the whole round trip is checked only against a project. The case with no project name is never exercised, and that is how the common conditions are maintained.

I want the same write-then-read round trip against the basic database. Copying those assertions would give me two long JSON payloads to keep in step. The only thing that differs is how the request envelope is built. So I'll lift the write and the four reads into a private static helper that takes a function turning the extra members into a full request. The existing test passes more => Query("W030", more) and keeps its SQL checks afterwards. The new test passes a local function that wraps the extra members together with Connection() and leaves the project out. That keeps the payload in one place and makes the two callers differ only in how they address the data.

The new test has to prove isolation, not just that the calls succeed. I'll first make a separate project database, "W030K", and seed it directly with a unit '本' and an auto part row (3, 3). Then I'll write unit 2 '箇所' through S120_TaniMaserMaintenance WriteTaniList without a project, and read it back with GetTaniList. I'll check the status and the joined names together. The expected result is exactly "箇所", which would fail if the project's '本' leaked into the read.

Next I'll run the shared helper against the basic database, and then call E010_ShiageList GetShiageListData, also without a project. I expect the options to give "a" and the units to give "m2". That second value matters: WriteCalcOption carries its own unit section with 1 'm2', so the expected result is that it replaces the '箇所' written a moment earlier. The finishing list should see only that. If the replace semantics of that section are different, this assertion will tell me, and I'd rather learn it here than guess. The request passes empty CalcOption and TaniList arrays and SHORI_KBN 0. I still need to check that those are what the list screen expects for a plain read.

Last, I'll query F100_W030K directly and expect "本\t3", the seeded unit and the seeded auto part and nothing else. This pins down that none of the writes without a project touched the project database's units or auto parts. I'm using a distinct project name so this test does not depend on the W030 one. Whether both tests share a single basic database across the test run still needs a look. If they do, the order in which the tests run could affect the unit and option reads.

No production code changes here; this is coverage. If the new test fails, that points at the routing of requests without a project in one of the three controllers, and that would be the follow-up. The existing test's behaviour should be identical after the refactor, because the helper passes the same payloads and makes the same assertions as before.